Double-clicking a result in the search window's results grid does nothing. In the duplicates view, double-clicking an entry shows that file's folder on its drive. Search results should do the same, so users can jump from a hit to where the file lives.

The search host wires its start, stop and help buttons and its refresh timer, but nothing listens to the results grid's EntryOpened event, so opening a result has no effect. The duplicates view already handles this through LocateItem. That method maps an item to its path through its snapshot. When there is no snapshot it only beeps, and it shows the file if the drive is available. It is a private instance method, though. Rather than copy that logic into the search host, I'll make LocateItem internal static, since it uses no state of the view, and fix its two callers there so they drop "this.". The search host then subscribes to EntryOpened and passes e.Item() straight to SnapDupView.LocateItem.

The duplicates handler checks e.Item() for null first. I should probably confirm whether the results grid can raise EntryOpened without an item. In tests, the double-click helper moves from the file view tests into TestHome so both suites can use it. A test should put a fake xdg-open on PATH that records its argument. It then double-clicks several results and checks that the folders of present files are opened. A result whose file was deleted after the snapshot should open nothing.